The arena manager and the campaign manager each forward the same wave timer, village ammo settings, current wave, wave count and wave-stepping calls to their level data, and the two level data classes each carry their own copy of the wave-handling code. The arena side should get this behaviour from one shared place so the arena and campaign cannot drift apart.

Right now ArenaManager overrides WaveTimer, AmmoAddedVillage, AmmoTimerVillage, CurrentWave and WavesTotal, plus HasWaves, NextWave and NextGroup, and each one just reads Level. LevelManager does the same thing line for line. The root cause is that LevelMapArena and LevelMap have no common type, so WaveManager can only declare abstract members, apart from a virtual WavesTotal that returns zero. I'm moving the wave fields and logic into a shared base that both level classes inherit. WaveManager then gets a single virtual accessor that returns that base, with virtual defaults built on it. A manager only points it at Level. The horde keeps overriding on its own, which is why the default returns null and WavesTotal checks for null. The alternative of keeping eight forwarding members in every manager is exactly the duplication I want to remove.

The shared code is taken from the arena's version. That means campaign levels also pick up its byte index, its Init that doesn't reset the index, and its null guard, and this needs checking. The WaveManager defaults for NextWave and NextGroup also need a look, and with Queue gone the using for System.Collections.Generic can be dropped here. A test should confirm that an arena level plays its waves and groups in the same order as before and reports the same wave total.